The "type" action in the test player only fills text fields, so a scripted step cannot set a UI slider (a volume or bet slider, say) to a given number. It should accept a typed number for a slider and report the value the slider actually ends up with.

At the moment the type handler walks every object matching the name. For each one it looks up a text component through TextComponent and sets its public "text" property. If there is no text component it moves on. A Slider has no text property, so a step like typing "0.5" into a slider finds nothing to set. I'll check each matching object for a UnityEngine.UI.Slider first. If the text parses as a float, I assign slider.value, which is roughly what a drag would do, and let the engine run for 0.05 seconds so listeners react. The parse uses NumberStyles.Float and the invariant culture so "0.5" reads the same under any locale.

I report the slider's value after it is set, not the typed number. Min/max and whole-number settings can clamp or round it, and the report should show that. If the text is not a number, the slider branch is skipped and the object falls through to the text handling as it does now. A test should type into a slider and check the value and the reply, including a number beyond the slider's maximum.